When an agent asks for code-graph navigation edges and the load fails, for example because the Fuseki store cannot be reached, every later agent request on the same graph version gets that same failure back. This lasts until the graph changes. A transient outage therefore leaves navigation broken. A failed load should be retried by the next caller instead of being replayed from the cache.

Today `NavigationEdgesAsync` keeps an entry per graph in `_navigationInFlight`, a pair of the navigation version and a `Lazy<Task<...>>`. `AddOrUpdate` keeps the current entry whenever the stored version equals the current one. It only builds a new Lazy when the version moves. So a load task that faulted stays cached, and every caller awaits the same faulted task. I want the update factory to keep the entry only when the version matches and the Lazy has not yet produced a task that finished unsuccessfully. If the value was created and the task is completed but not successful, meaning faulted or cancelled, I replace it. I check `IsValueCreated` first so that the check itself never starts a load. Tasks that are still running stay shared, which keeps the guarantee of one load per version for concurrent callers. I'm not removing failed entries from inside the load, because that could race with a newer version's entry. Checking at lookup time is simpler. The comment above `AddOrUpdate` should also say that a failed load is replaced.

The test analyses a project, then builds two `CodeGraphStore` instances, one pointed at a free port where nothing listens and one at the real Fuseki endpoint. It runs them under an agent `CodeQueryBudget`. The first call must throw. The second, on the same graph version, must return edges with a "calls" relation rather than the cached failure. This probably relies on the in-flight map being shared across store instances, which still needs a look.